The check "is this name a table, and which field id does this column name have" is written out twice: once in the seed data loader and again in the startup Delete helper, with the same FindType/Common test and field lookup. The two copies can drift apart. One shared definition is wanted so both places resolve table and field names the same way.

Right now the seed loader handles a "[name]" section header itself. It calls XppMetadata.FindType, rejects the name if the type is null or not assignable to Common, and only then calls XppMetadata.TableId. Delete in the other startup file does the same three steps, and it also repeats the body of the loader's private FieldIdOf, that is FieldIdIfKnown followed by a zero check. I want one TableIdOf on SeedData that returns the table id, or 0 when the name is not a table class. I'll make FieldIdOf internal so Delete can call both. Returning 0 fits the convention FieldIdIfKnown already uses, and it lets each caller choose its own exception: InvalidDataException with the file name in the loader, ArgumentException in Delete.

One side effect: Delete's missing-field error becomes the InvalidDataException from FieldIdOf, no longer an ArgumentException, though the message text stays the same. Anything that catches ArgumentException from Delete probably needs a look. Tests should check three things: an unknown section name still fails, a non-table type name gives 0, and Delete with a bad field still reports "has no field".